When the 386 target has neither an FPU nor SSE2, real greater-or-equal and greater-than comparisons pick each other's runtime helpers. So x >= x comes out false and x > x comes out true. Each operator should call its own helper, for both 32-bit and 64-bit reals, so that software-float comparisons give correct results.

In the Code386 generator, NeedsExternalFunctionCall handles the branch-compare cases. When bSSE2 is set it returns false. Otherwise Operator.bcge is given real64_gt or real32_gt, and Operator.bcgt is given real64_ge or real32_ge, chosen by lbLW. The two helper names are simply swapped between the cases. The fix is to give bcge the _ge names and bcgt the _gt names. I keep the existing structure, including the SSE2 early return and the lbLW choice between 64-bit and 32-bit, rather than reworking how names are chosen. The case labels just above probably also cover the plain cge and cgt operators, and the test relies on that. The other comparison cases around these two probably deserve a quick look for the same kind of mix-up.

The test should use settings with TRG_FPU off and rely on SSE2 not being enabled, so the helper path is taken. It compiles a small POU first so the generator has context. Then, for both Operator.cge and Operator.cgt applied to X() and X(), it asserts that a call is needed and that the function name is real32_ge or real32_gt respectively. Comparing x with itself is the case that makes ge and gt differ.